The test suite checks "move everything from a storage into the player inventory" twice: once as a direct storages unit test and once through the Take All button in the tutorial tests. While the scene tests are being consolidated, the duplicate should go so this behaviour is covered in one place.

The storages tests include MoveAllTakesEverythingIntoTheInventory. It registers a storage of size 3, adds 3 res_wood and one weapon_sword_pirate, and calls Storages.MoveAll(box, 0). It then asserts that the box is empty and checks the counts through Inventory.Count. TakeAllEmptiesTheChestIntoTheInventory in TutorialPart1Tests already covers the same path from the real tutorial scene. It taps TakeAll on StartChest, asserts the chest is empty, and checks the exact order of the non-empty stacks in storage 0. That is stricter than count checks, and it also exercises the UI wiring, so I would rather keep that test than the direct MoveAll one.

I am deleting this test rather than porting it onto the shared base the scene tests now inherit from, because porting would only keep the duplication. Before deleting it, I still need to see whether the Inventory helper in this file is used by other tests, and whether any other test calls MoveAll directly with mixed item types. If neither holds, the tutorial test becomes the one place that pins down "chest ends empty, items land in slot order".